Every caller of LocalizationService.Localize has to cast the result to string or use "as String", because the method does not hand back a string type. This clutters every message, caption and validation text. Localized lookups should be usable directly as strings, with no cast at each call site.

Today, the review comment save command and the edit-comment authorization path cast Localize's result with (string) before passing it to OutputProvider.Instance.AddMessage and to the System.Exception constructor. The same pattern appears in the drag-and-drop captions, the image service warning, the name validation and the submenu name. The mailbox configuration command uses "as String ??" with English fallbacks instead. The cause is that Localize's declared return type is not string, so every consumer converts it. I am probably changing Localize itself to return string rather than adding a typed wrapper next to it, so the casts can simply go.

The "as String ??" sites deserve care. With a string return type, the fallback still applies when Localize returns null. But a non-string object that "as" used to turn into null can no longer reach the caller. Any callers I cannot see, including bindings or code that uses the result as object, still need a look so they compile and keep their behavior. A test should confirm that Localize returns the expected string for a known key and what it yields for a missing key.